The message list control in the diagnostic view still uses the old brand's color holder for its highlight and TX/RX text colors. Meanwhile the rest of the application is moving to the Jalvirix naming for OEM, analytics, license and color helpers. The control should draw filter highlights and sent/received message colors from the Jalvirix colors, so it keeps building and stays consistent with the renamed branding.

In the owner-draw code of this control, a matched item gets a highlight brush. This happens when a PLAIN filter passes through FilterByTextSync, or a REGEX filter passes through FilterByRegexSync. The brush is built from IntesisColors.DIAGNOSTIC_HIGHLIGHT_BACKCOLOR. For the foreground, MSG_TX and MSG_RX use IntesisColors.DIAGNOSTIC_TX_MSG_FORECOLOR and DIAGNOSTIC_RX_MSG_FORECOLOR, and anything else falls back to Color.Black. The colors class is being renamed to JalvirixColors across the project, and other forms are already switching. Leaving this file on the old name would probably break the build or split the branding. So I only swap the class name and keep the same constant names. The filter logic, the category switch and the black default all stay as they are.

I don't want to add aliases or a shim for the old name. Consistency across files is the goal. Some neighbours still mix names, such as IntesisImages and IntesisPaths, so I leave anything outside colors alone here. I still need to confirm that JalvirixColors defines all three DIAGNOSTIC_* members with the same values. A check should show that highlighted rows and TX/RX rows render the same colors as before.